Several scripts are full of casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. The IDE flags them and they make the code harder to read. Clean these up across the affected scripts, including the helper-image positioning in CNextPZ, without changing any runtime behaviour.

In CNextPZ, the code places vHelperImg and tHelperImg by converting a world point to screen space. It then maps that point into centred units based on canvasScaler.referenceResolution. The result is built with new Vector2(...) and then wrapped in a (Vector2) cast. That cast does nothing, since the expression is already a Vector2. The assignment to RectTransform.localPosition, which is a Vector3, goes through Unity's implicit Vector2-to-Vector3 conversion either way, so z stays 0. Dropping the cast changes neither the value nor the overload used. I could also build a Vector3 directly or cache the RectTransform lookup, but that goes beyond a pure cleanup, so I keep the arithmetic exactly as it is.

The same kind of noise appears in other scripts, and I clean it up at the same time. The "as GameObject" after Instantiate is redundant because passing a GameObject prefab already returns a GameObject. The (float) on eulerAngles.y is redundant because that value is already a float. The (Vector3) casts on Vector2 values are redundant because Unity converts them implicitly. Nothing here needs a new test. The check is that everything compiles without those warnings and that the helper images still land in the same on-screen spots.